The AllPlan export produces wrong values in three places. When the same exporter instance runs a second time, it can carry over the decisive column, decisive wall and inner wall side from the previous run. The line-load lookup for a wall can pick a load that is not the closest parallel one. It can also compute a load when no parallel load exists at all, instead of flagging the load as missing. The reported concrete grade always comes from the first material in the list, not from the materials the mesh elements use. Each run should give correct results that do not depend on earlier runs.

The entry point clones the incoming model into analysisModel and calls Init. The fields decisiveColumn, decisiveWall and innerWallSide live on the exporter, and nothing there clears them. A second export through the same instance can start with the previous run's wall or column still set. Any code that tests them for null, or reads them before reassigning, would then work on stale objects. I will null all three right after cloning, before Init, so every run starts clean.

The wall line-load search walks the line loads, keeps those within 2° of the wall direction, and picks the one nearest to model.AgentPoint. It uses model.LineLoadNumber[number] == 0 to mean "nothing found yet". But 0 is also a valid index into LineLoads. If the nearest load so far sits at index 0, the next parallel load is treated as the first one again and resets dmin, so the minimum search can go wrong. The slot may also hold a value left over from earlier, which makes the test unreliable. After the loop, LoadCalculation runs whenever the stored index is below LineLoads.Count, even if no parallel load matched. In that case it runs with a default OutPut on whatever index the slot held. I will use a local found flag instead of the sentinel and require found before LoadCalculation. With no parallel load, the path then falls through to the existing Load_OK[8] handling and the load is marked missing. Resetting the array slot to a sentinel like -1 would also work, but it would change the meaning of data that other code probably reads, so the local flag touches less.

The concrete name loop builds "C 30/37"-style strings to keep the alphabetically smallest. It always formats model.Material[0], so the comparison is a no-op and the grade ignores the elements entirely. I will look up each element's material through FEM_Elements[i].MaterialNo - 1, which assumes MaterialNo is 1-based. I should check that against how the mesh is read in. A MaterialNo of 0 or above the material count would now throw. Whether FEM_Elements can be empty at this point, given the unconditional [0] access, still needs a look.

Tests should cover several cases. Running the export twice on one instance with different models must not carry a decisive wall or column over. A wall with no parallel line load must set the missing-load flag and never call LoadCalculation. A wall whose first parallel load is at index 0, followed by a closer parallel load, must pick the closer one. A mesh whose elements use a material other than Material[0] must report that material's formatted grade, and the smallest name must win when several are used.